The currency display mode in account forms is hard to follow because every screen names the same three choices differently: Currency_Unit and Unit_All here, and elsewhere all/source, QuantityVND/QuantityForeign/ExchangeRateForeignToVND, MONEY_NCURRENCY, CXC, or UNIT_WEIGHT/UNIT/MONEY. Readers cannot tell which name means "local only", "foreign only" or "both", and mixing them up silently shows the wrong columns or unit header. All forms should use one shared set of names (VND, FC, VND_FC) for the three modes. What each screen shows must not change.

In this form, the mode returned by ucFCType1.getResult() drives three things. First, the report header unit line: "lblUNIT : VND" for Currency_Unit, ": FC_TYPE" for FC, and ": VND/FC_TYPE" for Unit_All. Second, _function._bMoneyType is set to false in Currency_Unit mode. Third, foreign-currency columns are hidden only in Currency_Unit mode. displayCurrencyInGrid also starts as Currency_Unit, so printing works before the first search. The names do no harm in this file alone. The trouble is that the other forms use their own aliases for the same three meanings, and nothing in a name like Unit_All or CXC tells you which meaning it is.

I want each form to use the same three names: VND for local only, FC for foreign only, and VND_FC for both. I am not adding a per-form translation helper or keeping the aliases next to the new names, because either choice keeps the ambiguity alive. In this file the mapping is direct. Currency_Unit becomes VND, Unit_All becomes VND_FC, and FC already fits. The default for displayCurrencyInGrid becomes VND. The risky part is the other forms, where a name's meaning has to be read from what the code does with it rather than from its label. For example, one form's "MONEY" branch shows both column sets, so it maps to VND_FC, even though its comment says local currency. The enum definition and any other forms that still use old names probably need updating too, and after that I need to check the build for leftover references. The comments here still mention the old mode names, so they are worth a look.

A test should pick each of the three options in ucFCType1 and check three things: the unit header text, the value of _bMoneyType, and whether the FC columns are visible. The results should be the same as before. The test should also print before any search and confirm the header reads VND.